The XA audio export test never checks what happens when one channel's sectors come after another channel's end-of-file marker. In its interleaved file, the stereo channel 1 sector comes before channel 0's end of file. We want the test to prove that an end of file on one channel ends only that channel. Exporting channel 1 must still find its audio after channel 0 has ended.

The test builds a small interleaved file. Channel 0 is mono at 37800 Hz, channel 1 is stereo at 18900 Hz, then come a channel 0 sector with submode 0xA4 (the end-of-file bit set) and a channel 0 sector past that end. Decoding channel 0 is expected to yield two sectors, 2 * 18 * 224 samples, and channel 1 one sector. Because channel 1 sits before the end-of-file sector, the test passes whether the decoder stops only the requested channel at its end of file or stops the whole scan at the first end-of-file marker. I can't tell from this test alone which one XaExport.Decode does, so that still needs a look.

I'll reorder it to three sectors. Channel 0 carries the end-of-file flag on its first sector, then comes a channel 0 sector past that end, then the channel 1 stereo sector. The mono result shrinks to one sector, 18 * 224 samples. That sector still pins sample values at indices 0, 27 and 28, so the decode check keeps working. The trailing channel 0 sector must still be left out. The stereo channel keeps its 18 * 224 length and 18900 Hz rate, but it now has to be found after channel 0 has ended, which is the case the test was missing. If Decode really does stop everything at the first end of file, this test will fail and the decoder will need fixing too.